GetProcessorSpeed asks for the processor whose DeviceID is 'CPU1', which is the second processor. The speed reported should be the first processor's, since that is the one that always exists. Today a different processor's clock can be shown, and a single-processor machine gets 0 ("unknown").

Right now GetProcessorSpeed binds a ManagementObject to Win32_Processor.DeviceID='CPU1' and reads CurrentClockSpeed. It falls back to 0 when the read or the cast to uint throws. Win32_Processor DeviceIDs count from zero, so 'CPU1' is the second socket. On a single-package box that instance probably doesn't exist, so the read fails and callers get 0. On a multi-package box they get the second package's speed. The fix is to bind to 'CPU0', which is always present. I'll keep the direct keyed binding rather than enumerating every processor, because the method only has to report one speed and the lazy fetch with the 0 fallback still covers failures.

The same method exists in another file with the same 'CPU1' key, so that copy and its comment need the same change. The doc comment here also names the DeviceID and must be updated. The stub test builds two packages, and both currently report 3000 MHz, which can't tell them apart. I'll make the first package 3000 and the second 2000, then assert that GetProcessorSpeed returns 3000. That assertion fails if the method reads the second package or falls back to 0.